The doc comments in BlocksDirector sit on the wrong methods. The note that the live list is returned, so changes made through it skip OnContentChanged, belongs on GetBlocksInGame. The note about destroying existing blocks before replacing the list belongs on SetBlocksInGame. As things stand, readers are misled about both methods and about CheckingQueued.

Right now SetBlocksInGame carries the summary saying it "returns the live list itself, so callers that change it skip OnContentChanged". That describes GetBlocksInGame, which returns blocksInGame directly. The summary about destroying existing blocks so no orphaned objects stay in the scene sits on CheckingQueued, which only reports whether _checkingQueue is above zero. SetBlocksInGame begins with "kill off any existing blocks", so that text plainly belongs to it. The comments look shifted by one method.

I'll move each summary onto the method it describes and leave CheckingQueued without a comment. I'm not writing new wording, because the existing text is already accurate once it is attached to the right member. No behaviour changes, so there is nothing for a test to check. It is worth confirming the IDE tooltips now show the right text on each method.